The free-form selection class in the ScanCanvas.Selection namespace no longer fits the canvas engine's interfaces. The selected-lines helper has stopped taking a scale when it is refreshed. Callers now expect to refresh the selection, or only some of its points, without passing a scale, and to select points from any sequence. Point and Rect are now ambiguous names in this file. Segment deletion needs the concrete UI point-list type. Please bring the selection class in line so the project builds again and selection keeps behaving as before.

The selection class refreshes its handles in two places. One refreshes every point and one refreshes only some points. Each ends by computing the free form's frame centre and calling SelectedLines.Update with the canvas scale, that centre and the angle. The selected-lines helper no longer takes the scale, so both calls have to drop it. The points are still refreshed with the scale, so the canvas-scale and scale parameters still matter for that work. Other callers now want to refresh without knowing the scale. I will add parameterless and points-only overloads that read Canvas.Owner.Scale and forward to the existing methods, so no scale logic is duplicated.

The project now brings in Structures types alongside WPF. A Rect type exists in ScanCanvas.Structures, and the file also pulls in System.Windows types. I will add explicit using aliases for Point and Rect that point at the System.Windows versions, the same way the file already aliases Path. This keeps every existing use of Point and Rect meaning what it meant before. For SelectPoint, callers hold an IEnumerable, while the existing method takes an array. A small overload that calls ToArray lets it reuse the current loop that calls SetSelected(true) on each point.

DeleteSegment calls ExcludeStartPoint on its argument. I will change the parameter to the concrete ScanCanvas.UI.Figure.UIFreeFormElementPointList. Probably the interface no longer offers that method, so callers of DeleteSegment need a check that they pass the concrete list. Tests should pin down three things. The new overloads must give the same handle positions as the explicit-scale calls. SelectPoint with an enumerable must select the same points as the array form. DeleteSegment must still leave the start point out.